The doc comments on the change handler types mix vocabularies. They say "alteration" and "draft" where the types themselves are named Change and ChangeSpec. One also cites a Boundary.Live cref that doesn't match how the live state is described elsewhere. Readers have to translate terms to follow the contract. Bring the wording of these summaries in line with the current naming so the documentation reads consistently.

The interface IEffectfulChangeHandler and the abstract ChangeHandler<TSpec> are named around "change" and ChangeSpec. Their XML summaries still talk about an "alteration", an "already-captured alteration", "one alteration kind", and how "a draft serializes". A reader sees ChangeSpec in every signature and then meets a different noun in the prose, which suggests a distinct concept that doesn't exist. The capture summary also refers to the live side through a cref to Boundary.Live. I'd rather state it plainly as "the live state". That keeps the sentence about capturing pre-apply state independent of that symbol's name.

This is wording only. I replace "alteration" with "change" and "draft" with "spec", and rephrase the cref. I keep the substance of each sentence: handlers stateless and shared across engines and threads, behavioral statements rather than type probes, and capture reflecting pre-apply state regardless of earlier applies. No signatures or behavior move, so no test is affected. The one thing to check is that the documentation build doesn't rely on that cref elsewhere. It's also worth a quick look at other doc comments in the project for leftover "alteration" or "draft" wording.